Once the story passes its first line break, every later word lands on its own line, so the text becomes a tall, narrow column. The story should keep wrapping at about 100 characters per line and keep stopping once it grows past 1000 characters. Separately, an Alternating game that waits about seven seconds and then gets a click on cog 0 must not end up game over.

In DecisionManager the wrapping loop appends each piece plus a space to result and checks result.Length >= 100. That is the length of the whole accumulated text, not of the current line. So after the first wrap the check is true for every following piece, and each word is pushed onto a fresh line. The fix is to measure only the tail after the last line break: result.Length - result.LastIndexOf('\n') - 1. Searching for '\n' works whether Environment.NewLine is "\n" or "\r\n". With no break yet, LastIndexOf returns -1 and the formula gives the full length, so the first line behaves as before. The wrap branch rebuilds from strResult. Its exact role needs a look, but it probably holds the text before the current piece.

For the click case, MoveActivePiece hides LateUpdate without calling base.LateUpdate(), so MovePiece's per-frame logic probably never runs for active pieces. I'll call the base first. The tests should build a story from many long sentences. Every line except the last must contain a space and be 90 to 100 characters long, and once the story reaches 1000 characters it must stop changing. An existing test also replays Alternating with waits of 5.1 and 2 seconds and then "click 0", and asserts the game is not over.